Three problems in the service-area and warehouse trees. Service areas that have no region type never show up under any region-type node, so they cannot be picked. When building the warehouse tree, the enabled-state filter the caller asks for is not carried down to the nested warehouse levels. And for a user with no merchants, the merchant-list lookup is treated as a real list instead of "none", which probably produces a broken query. All three should behave as the caller expects.

In the region-type tree, each region-type row picks its service areas from alSERVERPART with a filter of SPREGIONTYPE_ID equal to the row's id. A service area whose SPREGIONTYPE_ID is null matches no row, so it silently disappears from the tree. I want those rows grouped under a catch-all region type. DataTable filter expressions support ISNULL, so mapping null to 9999 inside the Select expression is the smallest fix. It keeps the ordering by SERVERPART_INDEX and then SERVERPART_CODE, and it avoids a second pass. This only helps if a region-type row with id 9999 actually exists, and I still need to confirm that. A test should check that a service area with no region type appears under that node.

In the warehouse tree, the recursive GetWarehouse call is given the transaction, merchant, URL, name, request parameter, obscure name, user and WarehouseTable, but not IsEnableds. The enabled filter therefore applies only at the first level, or falls back to a default further down. I will forward IsEnableds. I still need to check that this GetWarehouse overload accepts that parameter in that position. A test should check that a disabled child warehouse stays hidden at depth when the filter asks for enabled ones only.

In GetWarehouseValue, the guard checks Rows[0][0] != null. A DataRow cell is never null; a database null comes back as DBNull.Value. So when GetByJusticeTableMerchant's WM_CONCAT finds nothing, the guard still passes, and the empty value probably ends up in an IN clause. Comparing against DBNull.Value makes that case take the other branch. The tests should cover a user with no merchants as well as one with several.